On the leaderboard screen, switching between the Friends and Global tabs should change the board's heading. Today the heading never changes: it should read as a world ranking on the Global tab and a weekly ranking on the Friends tab, each followed by the "Ends in" countdown text. Right now players get no cue about which ranking they are looking at. The heading should follow whichever tab was clicked last, and switching back should restore it.

The scene builder gives each tab a button, a UIButton, and its update script, either UpdateFriendScore or UpdateGlobalScore. Tab sets only the script's leaderboardController field, pointing it at the board. The scripts probably write their ranking title through a tournamentLabel field, but nothing assigns it in the built scene. So clicking a tab either does nothing to the heading or finds a null reference, and no heading object exists on the board at all.

I'll create one tournamentLabel label under the board and pass it into Tab as a new argument. Tab then sets tournamentLabel on the update component next to leaderboardController. To do that it has to keep a reference to the added component, not set the field inline. Both tabs share one object, because the board has a single heading and each tab overwrites its text. A separate label per tab would leave both visible and out of step. Looking the label up inside Tab by name would hide the dependency, so I'd rather pass it in. I still need to check that the scripts' field really is named tournamentLabel and takes a GameObject, because Set goes by name.

The Facebook login test will click GlobalTab, show, click FriendTab, and show again. The first dump should contain "tournamentLabel: world ranking Ends in" and no "weekly ranking". The second should show the reverse. This pins that the two tabs share the heading and that switching replaces the text rather than appending to it. The logout assertions that follow move to later indices.